Two things misbehave in the utility window. When it opens, the log box is empty even though the logger already holds entries, so earlier history is lost. And in the boot section, pressing "send next data" with the start index at or beyond the end of the selected firmware file fails instead of sending an empty package. Both should work, so the log is complete and stepping past the file's end does no harm.

The frmUtility constructor calls AddLogList(clsShared.Logger.Items), hooks Log_Added, and only then sets txtLog.Text to empty. That wipes the history it has just written. The fix is to clear the box before filling it. Every existing entry then shows, and later ones still arrive through Log_Added.

Boot_SendData's doc comment says start must not exceed the file length. Its fallback branch calls lFileData.GetRange(lEffectiveStart, Count - lEffectiveStart) with no check. Once the start is past the end, GetRange throws, which is probably what a second click of btnBoot_SendNextData_Click runs into after the index reaches the end. Clamping the start index in the UI would hide the case but leave the method fragile. I would rather guard that branch with lEffectiveStart < lFileData.Count, so nothing is added and an empty package goes out, and update the comment to say so.

The tests pin both behaviours. txtLog must contain the last logger item after the window opens. For the boot path, the test writes the same firmware to a firmware.hex set as lblFilePath, sets inmStartIndex to firmware.Length and clicks send-next twice. The meter's firmware file must stay byte-identical, and the connection check must still pass afterwards.